The Help menu's update check goes straight into the prompt-and-apply flow rather than the normal one-click check. It should behave like that check: report when the server cannot be reached, say when the program is up to date, and offer an update when there is one.

Right now OnMenuHelpCheckUpdates awaits PromptAndApplyUpdateAsync directly. That method uses _offeredUpdate or fetches a manifest with UpdateChecker.FetchManifestAsync. On null it shows "Could not check for updates", with text that depends on whether UpdateChecker.ManifestAddress is set. So the menu has its own reporting path, separate from the one-click check. I'll point the menu at CheckForUpdates(sender, e) instead. The handler no longer awaits anything, so it doesn't need to be async void. I'll add a comment saying what the one-click check reports.

Once the menu goes through CheckForUpdates, I expect that check to handle the unreachable and no-address cases itself. I still need to confirm that. If it does, a null manifest inside PromptAndApplyUpdateAsync no longer needs the error wording, and I'll have it say "No update available", naming AppVersionInfo.InstalledVersion as up to date. I also need to check every other caller of PromptAndApplyUpdateAsync, because any caller that can still reach it without an earlier check would now show "up to date" when the fetch actually failed. Tests should cover the menu path with an unreachable server, with an up-to-date manifest, and with a newer version, which should be offered.